On the employee difference-request page, searching between a "from" and a "to" day does not reliably return the requests that start between those days. The date bounds are built as text that probably does not compare correctly with the stored start date. Employees and managers need a date-range search that keeps every request starting inside the range. Separately, the delegation (Conferment) page needs coverage for one case. When a delegation to the same person for the same action has been revoked, adding it again should be refused. Its own activate button should bring the existing record back, not create a second one.

The search filter on the difference-request page builds its date conditions as raw text. The lower bound is `StartDate >= '…'`, filled from `EditFromDate.DateSelect`. The existing comment already admits this only works if `DateSelect` happens to be a sortable format that matches the stored column. The upper bound uses `ShDate.DateToStr(EditToDate.Date.AddHours(12), true)` and assumes that call includes the time. The tests fill these picker fields with `Tools.ShDate.DateToStr`, so the text the picker carries is probably the ShDate display format, not anything the database can order against a DateTime column. Because both bounds depend on that display text, a range search can drop rows that plainly fall inside it.

I want both bounds to come from the picker's `Date` value, formatted as yyyy-MM-dd. That text compares predictably with a DateTime column and no longer depends on how `DateSelect` or `DateToStr` render. The whole filter is assembled by concatenating onto `sFilter`, so I'll keep that style rather than rework it into parameters here. One point the code does not address is culture: a custom format string still follows the current culture's calendar. I should still check what culture the request runs under, so the output is really Gregorian. The upper bound keeps its 12-hour shift, but formatting to yyyy-MM-dd drops the time part, so the shift no longer carries into the comparison. I'll update the comments so they describe what the code actually compares instead of the old assumptions.

The existing difference-request test already creates a request and checks it in the list. I'll extend it with a search using a from-day 37 days ahead and a to-day 38 days ahead, posted through the search image button. Then I'll assert the request's id still appears. A window whose upper edge is a day later keeps the check about inclusion within the range, not about the exact boundary of the last day.

For delegations I'll add a test with a pre-inserted revoked row (IsDelete = 1) from manager 1002 to employee 1003 for action 3 and section 2. Trying to add the same delegation through the form should fail with "عملیات انجام نشد.مشکل در ثبت اطلاعات". Clicking the row's "فعال شود" button should then make `Conferment.GetExist(1002, 3, 2)` return employee 1003. Exactly one Conferment row should exist for that pair afterwards. The test deletes its rows in a finally block so later tests start clean.